In ParentalGateOpenPopUp.OpenPopup, the instantiated popup sits in a local named gameObject, which hides the component's own gameObject property. That makes the method easy to misread and risky to edit. The instance should have a clear name of its own, with behaviour unchanged.

OpenPopup takes a prefab and instantiates it into a local called gameObject. It then activates it, zeroes its localScale and parents it under canvas.transform with worldPositionStays false. Finally it fetches MyPopup, hands it the canvas and calls Open. Because the local is named gameObject, every use inside the method refers to the new instance and not to this MonoBehaviour's own object. The doc comment has to warn readers about that. Anyone adding a line that means the component's own object would quietly touch the popup instead.

I'll rename the local to newPopup and point each use at it. I'll leave the popupPrefab parameter as it is, since it only hides the field, and the comment already says so. The comment shrinks to cover just that. The sibling files get the same kind of clarity renames. A quick check that a popup still opens scaled from zero under the canvas is enough, because nothing about the behaviour moves.